When the print-server configuration file is missing or fails to load, the close command ignores an explicit -port argument. The connection is still attempted, but on the wrong port. A port given on the command line should always be used, whether or not the configuration loads, so the server can still be reached.

Right now the port override sits inside the try block, right after configManager.LoadPrintServerConfiguration(). If loading throws, for example because pathConfig points to a file that doesn't exist, control jumps to the catch. That prints "Problem(s) in …" and carries on, so the override line is never reached. The later connection then uses whatever configManager.GetPort() returns, not the port the user asked for. I'll move the `port != -1` check out of the try so it runs after the try/catch on both paths. The -1 sentinel still means "no parsable port given", so a value like "abc" still leaves the loaded configuration alone.

One thing to check is that configManager.GetServerConfiguration() returns something settable even after a failed load. Otherwise the override itself would throw outside the try. The test should point -pathconfig at a nonexistent temp file, pass -port with a real listener's port, and assert that "CloseServer" arrives there.